Joining a game from the menu fails right away, because the check for whether a map's data is on this machine throws "not implemented". The menu needs to report whether a map's data file is present, so a join only waits when the map is actually missing.

Right now `DownloadMapIfNeeded` throws `NotImplementedException`, so any menu flow that asks about a map crashes. The intended contract is a yes/no: false when the map's data is already present and the join can go ahead, true when it is missing and the join has to wait. I don't need a real download here. The caller only needs that answer. So I'll check for a text file named after the map under Resources/Maps, resolved from `AppContext.BaseDirectory` with `Path.Combine`, and return the negation of `File.Exists`.

I'm not using Unity's `Resources.Load`, because that only tells me about assets packed into the build, not a file on disk. The doc comments need rewording to match what the method now does. It still needs a look whether callers expect a different extension or folder. The names of any map with odd characters also need checking. A test should cover two cases: a map whose file exists returns false, and an unknown map name returns true.